Three gameplay regressions need fixing and pinning with tests. Replaying a level overwrites its saved stars even when the new run earns fewer. Pressing Next while a dialogue is showing stops the game although no scene loads. Dragging the drip goes wrong once it sits under a moved parent. Players should keep their best score and be able to continue.

Today NextLevel writes StarsCalculator.stKey to PlayerPrefs on every start, so a weaker replay wipes a better record. It also clears StartGame.started whenever Next is handled, even when a dialogue is up and no scene loads, which leaves Level2 frozen. DripTask computes its drag offset from transform.localPosition while the pointer is in world space. That only works while the drip has no offset parent. The fixes are a saved-count comparison, a guard on the reset that still clears the flag for a RESTART button, and world position for the offset.

In the tests I extend the existing cases. After the Level1 run that saves two stars, I begin Level1 again, play a run that probably earns fewer, and assert that PlayerPrefs still holds 2. In the Level2 test I press Start, tap, show Completed and press Next, then assert that the scene stays Level2 and that StartGame.started is still true. For the drip, I parent it under a holder at x=2, set its world position back to (-3,0), and repeat the drag, so the existing DripView and Plaster asserts cover the parented case.